While recording, the spectrum panel does not follow the incoming signal. It should show the active lead's live spectrum as the input runs, so that the simulator's 10 Hz sine peaks at 10 Hz. The maps should keep showing all channels' measures, aligned to the marks.

Right now the recording mode of CombineChannelProcessingMode, AlignToMarks, equals MeasureSingle. So while recording, the instant measure manager computes measures for the selected channel only and no spectrum. The spectrum panel and the biofeedback need the selected channel's spectrum, and the maps need the measures of every channel. I am redefining AlignToMarks as MeasuresAll | SpectrumSingle. The other option would be a new flag that callers have to pass, but redefining the existing alias keeps every user of AlignToMarks correct without touching them. The summary comment has to describe the new bits. The recording side also has to feed the manager. When input starts it should reset InstantMan for the session and subscribe it to the assembly line's EventTranslatedData. When input stops it should unsubscribe before the line completes, so the manager does not keep a stale handler.

Because AlignToMarks is an alias, anything that compares a mode to it exactly now sees different bits. Those comparisons probably need a look. A test should record from the simulator with lead 0 active and open the spectrum panel. It should then wait until the 10 Hz band is nonzero and check that the 3, 6, 14, 20 and 30 Hz bands each stay below a quarter of it.